The world tests do not start a game the way a player does. They set only the current game id and the bag, then call a test shortcut to start the scene. The game's save slot, name, gender, survival mode and empty worn slots are never set. Tests should open a game as the new-game window writes it and the Play button opens it, so they exercise the real path.

Today `WorldTest.Open` builds a 16-cell bag by hand, padding it with `Inventory_Empty`. It writes `CurrentGameID` and `PlayerInventory 8`, then calls `GameScenes.Start()`. Nothing else of a saved game exists. There is no `SavedGame0`, no gender, no `CurrentMode`, and no `PlayerEquipInventory`. Whatever the scene reads beyond those two keys falls back to defaults a real player never sees. A similar padding loop is copied into SurvivalTest, SettingsLinkTests and BagWearTests. WorldHandTests keeps its own `Item` and `Slot` helpers.

I'll put the new-game writes and the cell padding as shared helpers on GameTest. The WorldTest constructor writes game "8" as a female survivor in slot 0. `Open` then only overwrites the bag with the hot bar and loads "MainWorld" through `EngineHost.LoadLevel`, the scene the save list's Play button leads to. I'm not keeping `GameScenes.Start` as the entry point, because it hides which keys the menu would have written. Doing the setup in the constructor means subclasses like BagWearTests can still change gender or worn slots before `Play`, since they write the prefs afterwards. SurvivalTest's setup branch can call `Open` directly. `Slot` moves up to WorldTest, and `Count` joins it there so the other world tests can share them. Tests should check that a player loaded this way still gets the hot bar in cells 0 onward, with the first item held, and that dress-up overrides still take effect.